When the same user is signed in from two clients at once, closing one of them appears to drop that user from the connected-users list, even though the other client is still open. Other users should keep seeing that user as connected until the last of their clients closes, and only then stop seeing them.

The hub probably tracks connected users keyed by username or by a single connection id, so the first disconnect for a user removes them outright. The fix belongs in the hub's connection bookkeeping, which I still need to look at. It should count or collect the open connections per user and remove the user from the list that GetConnectedUsers returns only when none are left. Locking or a concurrent structure matters there, because connects and disconnects can race. The hub broadcasts UserDisconnected on each close, and I'll keep that as it is. Lee's handler sees "kim" after each of kim's clients closes, so the test asserts both events.

The test signs in lee and kim, connects kim twice with the same token, and closes the connection it opened second. At that point lee must have received UserDisconnected for kim, and GetConnectedUsers must still return exactly "kim" (lee presumably isn't listed to himself). After the remaining connection is disposed, lee should get another UserDisconnected and see an empty list. Both Connect calls reuse kimHub, which is fine because only lee's proxy is queried.